Two problems appear with images that are not 640×480 and with larger bright regions. First, the debug dumps of the image, the background-subtracted image and the background always write a fixed 480 by 640 grid. For other image sizes they either miss pixels or index past the end of the buffer. Second, region labelling stops early on large regions, well before the intended depth cap of 1000. The dumps should follow the real image dimensions, and labelling should stop only at the real cap.

The three debug dumps (cs_img.dat, cs_imgbd.dat, cs_img-bgnd.dat) loop i over 480 and j over 640. They read B or IntImage.L at i + j * py, so the buffer is laid out with py as the row count. That is right only when py is 480 and px is 640. A smaller image runs past the end, and a larger one is cut short. The loop limits should be py and px, which are already in scope, instead of the literals. The write order and the element types stay as they are.

The labelling routine uses Level as a depth counter, and returns early when Level exceeds 1000. It also returns early when the pixel at j + i * py is at or below Threshold after adding Offset, or is already in Region. Level is probably incremented on entry and decremented on the normal exit path. The early return skips that decrement, so every rejected neighbour leaks one level. On a large region the counter climbs toward 1000 far sooner than the true recursion depth does. That fits the symptom of regions only partly labelled. I want to decrement Level right before that return so the counter stays balanced. I still need to check that Level is a shared field and not a per-call value, and that the normal exit decrements exactly once.

A test should label a large connected region surrounded by below-threshold pixels and check that it is fully labelled when its true depth stays under the cap. Level should also return to its starting value afterwards. For the dumps, a non-640×480 image should produce files of exactly px × py entries.